The door tile content in the access-control module no longer builds. Its serialization overrides and its saved-data class still refer to the content serialization types as nested members of `Content` and `TileContentGroup`, and those types are now standalone. The door content should compile again and keep saving, restoring and dragging exactly as before. Door tiles in existing saved layouts and in drag-and-drop between tiles must keep working.

`DoorContent` overrides four methods. `ApplyDragDropSerializationData` and `FillDragDropSerializationData` take `Content.ContentSerializationDragDropData`. `ApplySerializationData` and `FillSerializationData` take `Content.ContentSerializationData`. Its nested `DoorContentSerializationData` derives from `TileContentGroup.TileContentGroupSerializationData`. The serialization data types are now top-level types; `TileContentSerializationData`, for example, derives directly from `ContentSerializationData` in `Lantedor.Epsilon.Common.Interfaces.Serialization`. The qualified names therefore no longer resolve. The fix is to refer to `ContentSerializationData`, `ContentSerializationDragDropData` and `TileContentGroupSerializationData` by their plain names in each override signature and in the base class. I am not adding aliases or leftover nested types to keep the old spellings alive, because that would leave two names for one contract. I still need to check that the file imports the namespace that now holds these types, and whether other contents in this module use the same qualified spelling.

The override bodies stay as they are, including the calls to the base methods. The `DataContract` name (`nameof(DoorContent)`), its namespace and the `SerializationServiceSurrogate` attribute also stay unchanged. So the serialized form of a door, including its `Door` Guid member, should not change, and layouts saved earlier should probably still load. A test should round-trip a door content through `FillSerializationData` and `ApplySerializationData`, and do the same for the drag-drop pair. It should check that the door Guid survives both round trips.